The 1/16 W power cap for small-signal resistors is written as the bare literal 0.0625 in many places across the design code. That covers the compensation dividers, R3, timing, UVLO, power-good and others, and it spans the TPS40K, Swift and low-power DC part families. Nothing ties these copies together, so a typo or a later change to the standard rating could quietly make one family disagree with the rest. The rating should be defined once, under a name that says what it means. Every place that applies it should then refer to that single definition, and the selected wattage limits must stay exactly as they are today.

In this file, two methods set up the compensation sockets for a channel: the main compensation calculation and the what-if case driven by `CalcType2CompensationValuesForWhatIfCaseBasedOnFreq`. Each one fetches the top divider, bottom divider and R3 sockets through `Channels.getSocket` and fills in `Target.ValueMax`. The values come from R1, a rounded R2 and a rounded R3. Each method then writes `Target.WattageMax = 0.0625` by hand on every one of those sockets. That makes six copies of the literal in this file alone, and the same assignment recurs across the TPS40K, Swift and LoPwrDC part families.

The value itself is fine. The problem is that 0.0625 is a magic number carrying a real meaning, a 1/16 W resistor rating, and that meaning lives only in the comments next to it. Some comments say "1/16 W", others say "0.0625 W", and most say nothing. Nothing ensures the copies agree. If someone mistypes one, or the standard small-signal rating is later revised, the part families drift apart silently and part selection starts filtering on different power limits.

My fix is a named constant on the `Resistor` type, `Resistor.SixteenthWatt`, and every assignment will use it. I am putting it on `Resistor` rather than in a per-file constant or a static in each parts class. The rating is a property of the resistor domain, not of the TPS40K compensation, and per-class constants would just move the duplication around. I also considered folding the assignment into a socket helper that sets wattage, or wattage plus tolerance. I am not doing that, because the call sites differ: some set `ToleranceSpecifications.OnePercent` and some don't, and the power-good path passes the wattage straight into `SelectVirtualResistorForRole`. A plain constant fits all of these without changing any control flow.

The constant's value must be exactly 0.0625, so nothing changes in what gets selected. That is 1/16 and exactly representable as a double, so comparisons against part wattage ratings behave as before. In one of the LoPwrDC files the code refers to design types as `Design.Socket`, so there it will be written `Design.Resistor.SixteenthWatt`. Wherever `Resistor` is already in scope, the short form works. The power-good selection passes the wattage as a method argument rather than assigning it to a socket, and that call needs to change as well. Otherwise the socket and the virtual resistor could disagree.

Beyond this file, I need to add the constant to `Resistor` and replace the literal in the timing, UVLO, power-good, divider and R3 code in the other part families. I still need to search the rest of the project for other 0.0625 wattage literals, or for 1.0/16. Some 0.0625 values may mean something unrelated, so I'll check each hit's context before touching it. The nearby comments that explain 0.0625 can stay, but they become redundant once the name carries the meaning.

For testing, one assertion should pin `Resistor.SixteenthWatt` to 0.0625. Beyond that, for at least one compensation path per family, the test should run the calculation and check that each affected socket's `Target.WattageMax` equals 0.0625 exactly. That shows the refactor preserved behaviour. A regression test on a saved design that compares the selected parts before and after would catch any site I converted incorrectly.